In the encode step, the boolean that decides whether software QIO timing-mark data is built is called `flag`. The name says nothing about what it means, yet it is used in four places: it gates the QIO table construction, it is passed into the QioConfigure given to QioConverter.Execute, and it is stored on voiceSource.QioEnable. That makes the block harder to read and review. I want the variable to have a name that says it is the QIO-enable decision. Behavior must stay exactly the same.

Right now the local `flag` is set from `configure.SoftwareQioConfigure.Enable`, ANDed with the condition that the source is IxbeZo or has at least one mark, ANDed with `!configure.Split`. It then does three jobs. It guards the block that pads the 16-bit sample vector and calls `QioConverter.Execute`. It is the first argument of the first `QioConfigure` handed to that call. It is assigned to `voiceSource.QioEnable`. The comment above it already says it means "QIO data is built". A reader still has to read back to the declaration at each use, and next to it sits a clearly named sibling, `hasMarkOnly`, so the generic name stands out.

I'll rename it to `qioEnable`. That name matches the property it finally feeds, `voiceSource.QioEnable`, and the meaning of the `QioConfigure` enable argument. I considered a more descriptive name such as `buildQioTables`. But the value is also the stored enable state and the configure enable argument, so a name aligned with `QioEnable` reads most naturally at all three use sites. I'm also not folding the expression into a helper method or a property on the configure object, because that would widen a purely cosmetic change. The expression itself, `hasMarkOnly`, and the two channel-list ternaries stay as they are.

All four references have to change together: the declaration, the `if` guard, the constructor argument inside the `Execute` call, and the assignment to `voiceSource.QioEnable`. Missing one would not compile, so the compiler catches mistakes. This is a method-local identifier, so nothing outside the method depends on it, and no other file needs editing. I should check that no other local named `qioEnable` already exists in the enclosing scope. A clash would be a compile error rather than a silent bug, but it is worth a quick look.

Since behavior is unchanged, no new test is needed for the rename itself. If existing coverage is thin, a useful regression test would pin three cases while Enable is true: an IxbeZo source with Split set and a non-IxbeZo source with no marks, where the value should be false, and, as the true case, a non-IxbeZo source that has marks. Each case should check that `voiceSource.QioEnable` matches and that `QIOTableVector` is populated only when it is true.